Message and structure descriptors pass their identity to base constructors under inconsistent parameter names, such as mtidPartB/key/name/categories in one file and typeName/displayName in another. Every descriptor should name its ID, short name, long name and category the same way, so the code reads uniformly and builds against the shared descriptor base.

Right now SetIpv4PortParametersDescriptor calls its base with mtidPartB: 520, key, name and categories. Elsewhere the same four pieces of information go in as messageID, name/title, typeName/displayName, or name/description. The descriptor bases now use one vocabulary: messageID, shortName, longName, description and category. This call has to follow it, or it probably fails to resolve. The values stay exactly as they are: ID 520, the "SetIpv4PortParameters" short name, the "Set IPv4 Port Parameters" long name, the description, and Categories.Layer3. Only the argument labels change. I rename the labels and keep the named-argument style rather than switching to positional arguments. Named arguments keep the 520 that the doc comment ties to MessageID easy to check, and they guard against argument-order mistakes.

The same renaming has to happen in sibling descriptors, such as SetLinkSlaDescriptor and the structure descriptors, which also gain an explicit Categories.Misc. Converters get name/linkedMessageID. A check should pin down that the registered descriptor still reports ID 520 and the same short name, long name and category.